When the sequence editor clears cached chromatogram plots and report values, it currently discards them for both idle and pending injections (other than the running one). Pending injections should keep their cache; only idle injections, other than the running one, should be cleared. Finished injections and injections with an unreadable status must still keep theirs, so users do not lose displayed results or trigger needless re-rendering.

Right now the invalidation block builds the list passed to ChromatogramPlotCache.RemovePlotImages from InjectionList. It excludes the RunningInjection by reference, requires TryGetStatus to succeed, and then accepts a status of either Idle or Pending. The comment says the same thing, so Pending is included on purpose, not by accident. The fix is to narrow the condition to Idle only and to reword the comment so it no longer mentions pending. The other parts of the filter stay as they are. The running injection is still excluded even when it is idle. An injection whose status cannot be read is still skipped, which matters because TryGetStatus reports Idle through its out value in that case but returns false. Finished results are still left alone. I am keeping TryGetStatus as an extension in the Functionality.DataItemUtilities namespace, so this file needs a using for that namespace for the call to resolve.

In the same pass, m_MethodsAvailable changes its value type from Data.ItemList to the non-generic System.Collections.IList. Every place that reads from the indexer has to follow. The loop that collects method names already casts each element to IDataItem in its foreach, so only the local's declared type changes. The LINQ lookup in the other file needs an explicit IDataItem range variable. An element that is not an IDataItem would now throw at cast time. A test should fill InjectionList with idle, pending, finished, status-less and running-idle injections and assert that only the non-running idle ones reach RemovePlotImages.